The field logic that moves, consumes and chains items is hard to read. It is full of throwaway names like MooveTest1/MooveTest2, gt, cn, hasH, ftm and ticketsLimitil. One check hard-codes a grid height of 7, and a consume callback takes pointless copies of variables it could capture directly. This slows down anyone trying to understand or change the gravity and generation rules. I want the code cleaned up so names say what things do and the bare number refers to the grid size. Gameplay must behave exactly as it does now.

This is a readability pass and nothing more, so each edit has to keep behaviour identical. The two gravity helpers called after PreMooveTest are named MooveTest1 and MooveTest2, which says nothing. The first walks each line and shifts items by the count of empty cells toward the line end, using Move with MoveReason.FillEmpty and clearing the old cell. The second fills the remaining gaps. I'll call them MoveItemsToLineEnd and MoveItemsIntoGaps. Both are private static, so the call site next to PreMooveTest is probably the only one, but I'll search the project to be sure before renaming.

In the consume path, the code copies monster, food and initiator into monsterr, foodd and initiatorr, then captures those copies in the MoovmentEnd lambda. A C# lambda captures variables, not values, so a copy only matters if the original is reassigned after the lambda is built. I still need to confirm nothing reassigns monster, food or initiator later in that method or in an enclosing loop. If nothing does, capturing them directly is the same thing. I'll keep rown, because it narrows monsterCoordinates.Value.X to a byte for ClearLineBusy, and that copy does real work.

The rest is renaming locals. cn becomes chainNum, and it is also captured by the eatRecursiveItem lambda, so both uses must change together. ftm becomes fi. In the generation check, gt counts how many quick-triple tickets are granted from the top/mid/lowest emptiness flags, so tickets fits it. ticketsLimitil is the threshold that filedFilling is compared against, so fieldFillingLimit is more accurate. The 12 stays the same. In MarkAllChainRec, hasH becomes hash. In the same method the code already stores ditem.GetGridCoordinatesHash() in hd, then calls the method again to clear the entry. Indexing with hd gives the same key with one less call.

The one edit that isn't purely cosmetic is the occupancy check that blocks new monsters when the field is filled above the initial lines. It indexes GameGrid[l, 7 - InitialLines - 1]. Further down the same method, the code already uses GameGridMaxHeight - 3 for similar row checks. So the 7 is almost certainly the grid height written out by hand, and using GameGridMaxHeight ties the check to the real dimension. The catch is that this only preserves behaviour if GameGridMaxHeight really is 7. I have to check its definition before swapping. If it differs, the current check has been looking at some other row, and that would be a separate bug to raise, not something to fix quietly here.

Edge cases are few. Because it's a static rename, a miss shows up as a compile error instead of a runtime fault. The main things to verify are the lambda captures and the grid-height value. Related files have matching tidy-ups: the pattern cache field and the magic bonus constant get renamed, and a temporary index copy is dropped. Those are independent, but they fit this pass and should go in alongside it.

For tests, I'd pin down observable outcomes, not names. On a fixed seed, the moves from the gravity pass should produce the same grid layout before and after the rename. The consume callback should still clear ReadyToConsumeFood, free the correct line and call RealConsume with the same monster and food. Chain numbering should assign the same chainNum to the monster and its recursively eaten items. The new-item generation check should return the same result and the same quick-triple ticket count for boards filled up to and past the initial-lines row.